The timeline presentation classes for testing carry small pieces of noise. Path and volume getters store a result in a local variable only to return it on the next line. Log calls wrap plain literal messages in String.Format with no arguments. This clutters the audio play view and its sibling audio-capture and video views. Tidy these spots so the code reads directly, with no change in behaviour.

In CommonTestingAudioPlayView, the path getter takes the ITimelineResourcePathProvider from TestingRunTimelineResourceContext.Current. It asks for GetTimelineResourcePath, puts the result in a local String and returns it. GetVolume does the same with VolumeValue.StandardToPercent(GetAudioPlayer().Volume). PauseAllAudios and StopAllAudios pass a Chinese literal through String.Format with no format arguments before calling ProxyPrintLine. None of this does anything, and it only adds lines to read. A literal with no braces and no arguments goes through String.Format unchanged, so passing the string straight to ProxyPrintLine logs exactly the same text. Returning the call directly keeps the order and the result the same.

The same temporary-then-return pattern is in GetVideoPlayFilePath and GetAudioCaptureFilePath, so I fix those too for consistency. I keep the provider local where it helps line length. No behaviour changes, so new tests add little. The existing tests for path resolution, volume conversion and pause/stop logging should still pass with identical messages.